Several variable names mislead the reader. In the channel list loop, `free` is a position in the active-channel list, not a count of free slots. Similar names appear in the soundtrack queueing and the table-seat start check. Rename them so each says what it holds, with behaviour left unchanged.

In ChannelList the loop tops up `m_elements` while it holds fewer than 6 entries, walking `AllActiveChannels`. The counter is called `free` and it advances on every path: channel id 0 (the lobby), a channel that already has an element, a null `el`, and after the join send. It is an index into the channel list, so I'll call it `channel_index`. No logic changes. The bounds check against `AllActiveChannels.Count` and the cap of 6 elements must stay exactly as they are.

The same cleanup covers two sibling files. In SoundTrack, `tmp` holds the time left on a playing source, so it becomes `time_left`. In TableControl, `have_free_seats` starts true and is set false whenever an empty seat is found. It really means "table full", and its comment even admits the name is misleading. I'll rename it `table_full` and reword that comment. This is a pure rename, so a test only needs to confirm the listing, queueing and game-start behaviour are unchanged.